When a control has a toolbars context menu assigned, right-clicking one of its child controls does nothing. The menu only appears when the click lands directly on the owning control. With a standard Windows Forms context menu, a right click on a child brings up the parent's menu. Users expect the same here: a right click anywhere inside the control, children included, should show the assigned menu at the mouse position.

The manager's IMessageFilter.PreFilterMessage currently handles only the mouse wheel for an open popup and the key messages. It ignores right-button releases. The context menu is shown from OnContextMenuControlMouseUp, which probably fires only for mouse events raised on the registered control itself. A child control raises its own MouseUp, so the owner never hears about it. Hooking MouseUp on every descendant would be fragile, because children get added and removed at runtime. Filtering WM_RBUTTONUP once in the message filter covers all of them.

On that message I resolve the target with Control.FromChildHandle. I then walk Parent upward until I hit a key in contextMenus. I forward the click only when the owner found is not the control that got the message. A click on the owner itself still goes through its normal MouseUp handler, so the menu is not shown twice. The point comes from Control.MousePosition, converted to the owner's client coordinates. I return false so the child still gets its own WM_RBUTTONUP. Tests should cover three cases: a right click on a nested child shows the owner's menu at the client point, a click on the owner shows it exactly once, and a click outside any registered control does nothing.